Advancing the simulation by a span of seconds is done in two separate places: once inside the console "wait" command and once as a private helper in the test class. The two copies can drift apart. There should be one public way to wait that the console loop and the tests both use, so they always behave the same.

Right now the "wait" case in Main's command switch runs its own loop, calling Engine.Step(0.1f) and subtracting 0.1f from seconds until it is no longer positive. The GameTests class has a private static Wait holding the same loop. If one copy changes, say to a different step size or rounding, the tests stop checking what the console actually does. The fix is a public static Wait(float seconds) on Game. The console case calls it, and the tests drop their private copy and call Game.Wait instead. Putting it on Game is natural because the tests already reach for Game.gm and Game.attack.

The loop itself stays exactly the same. A non-positive argument still steps nothing. Because of the float subtraction, a value like 1.5 may take one step more than expected, and I keep that as it is. The existing test calls to Wait(1), Wait(4), Wait(1.5f), Wait(30) and Wait(2) should pass unchanged once they point at Game.Wait.